When chain consolidation inlines a tail query that has its own WITH clause, references to chain members are rewritten only inside the CTE bodies. The final statement keeps its original refs, so the consolidated SQL can point at models that no longer exist. References in the final statement should be rewritten too.

ExtractTailComponents splits the tail query into CTEs and a core statement. For a SqlWithCte tail, every SqlCommonTableExpression body goes through DbtRefRewriter.RewriteRefsForChainMembers with the formattedToOriginal map. The statement, however, is passed through untouched. For a plain SqlSelect tail, the statement is rewritten. So a tail that uses a WITH clause and also references a chain member directly in its main SELECT, for example in a join or FROM, keeps the stale ref. That is inconsistent with the plain-select path and produces broken output.

The fix is to run withCte.Statement through the same rewriter and cast the result to ISqlStatement, matching the SqlSelect branch. The doc comment should then say that refs are rewritten in both places. A test should cover a WITH tail whose main statement references a chain member, plus one that references only its own CTE names, to confirm those names are left alone. The second case probably depends on what is in formattedToOriginal, so it needs a look.